When the client connects to a host over TLS, it currently accepts any self-signed certificate named "BELNEVO Host" that is within its validity window. It should only accept the specific host certificate it expects, identified by its fingerprint, and refuse to connect otherwise.

Today `WrapClientAsync` builds an `SslStream` and authenticates with `ClientOptions()` without any fingerprint. As the existing comment notes, acceptance then rests only on the validity window and the subject. Any certificate that carries that subject and is within its dates gets through. `ClientOptions` apparently already has a way to take a fingerprint, so I will make the caller supply one and pass it through.

I considered making the fingerprint optional and falling back to the current check when it is missing. I won't, because that leaves the subject-only path open to every caller who forgets to pass one. A null or empty value should be rejected up front with `ArgumentException.ThrowIfNullOrEmpty`. Every call site has to change, and where each gets the expected fingerprint probably needs a look. Tests should cover three cases: null and empty values throw, a mismatched certificate fails the handshake, and the matching one succeeds.